The grid helper lays out items wrongly. An item added that is not already a child of the grid lands one slot too early and sits on top of the previous item. After an item is deleted, the items below it are not moved up correctly to close the gap. Both cases should give an evenly spaced list with no overlaps and no holes.

When adding, the helper reads `transform.childCount-1` as the slot index before it sets `obj.transform.parent`. That is only right if the caller has already parented the object. Otherwise the count is one short and the new item takes the last existing item's position. Reading the index after parenting makes it correct in both cases, since re-parenting a child that is already under the grid leaves the count unchanged. I prefer this to asking every caller to parent first.

When deleting, `GameObject.Destroy` is deferred, so the item is still a child during the repositioning loop. `GetChild(tempIndex)` returns the dying item, and the later children are placed at their own old slots instead of moving up one. Detaching `tempItem` before destroying it makes the later children shift down one index. The `childCount` loop bound is probably a count taken before the detach, so I tighten it to `childCount-1` to avoid an out-of-range `GetChild`. I still need to confirm where that value comes from. A test should add several unparented items and check their spacing, then delete a middle item, the first item and the last item and check that positions stay contiguous.